When stepping a waypoint's altitude up or down in the route form, the step starts from whatever was last shown in the altitude field. That is not necessarily the waypoint's real altitude: on some paths the field shows placeholder text and the shown value goes stale. The step should start from the current waypoint's actual altitude, so each click moves predictably from the true value.

Right now the step handler builds the new altitude from displayedAltitude.Feet plus direction times stepFeet. stepFeet is 60 and roundFeet is 100 when the absolute step count is at most 5; otherwise they are 300 and 500. The result is rounded and passed to SetAltitude. The trouble is where displayedAltitude comes from. In the display code, when altitudeDownButton.ieb is false, the field shows the StringTable placeholder and displayedAltitude is not updated. StepAltitude then reuses a value left over from an earlier display, possibly from another waypoint. I'll take the base from GetActualAltitude() instead, since that reflects the waypoint's stored state rather than the UI.

The actual altitude can be null. In that case I fall back to CurrentWaypoint.GroundElevation, and if that is null too I use Altitude.Zero, so the arithmetic never runs on a null value. I also have to trim the display-path comment, because it currently says StepAltitude relies on the stale value. Tests should check three cases: stepping from a set actual altitude, stepping from ground elevation when there is no altitude, and stepping from zero when both are null. Each should use both step sizes and confirm the rounding.